The connection-point position names have been shortened across the project: MiddleLeft becomes Left, TopCenter becomes Top, and likewise for the others. This fan's inlet and outlet placement still uses the old names, so it is out of step with the renamed enum. It needs to use the new names so the project builds and the points land where they did before.

When this fan repositions its connection points, it sets the Inlet point to ElementPointPositionType.MiddleLeft, with a vertical offset of half the diameter so it lines up with the housing circle. It sets the Outlet to TopCenter and labels that outlet's product "Fan Discharge". The enum values are being renamed throughout, and the other units switch MiddleLeft to Left, TopCenter to Top, MiddleRight to Right, BottomCenter to Bottom and MiddleCenter to Center. This file has to follow, or it probably stops compiling once the old members are gone.

I'll only swap the names. The offsets, the Contains guards and the product label stay as they are. I'm not keeping aliases for the old names on the enum, because mixing spellings would leave callers inconsistent. Anything saved with the old names as strings still needs a look. A test should check that the fan's Inlet resolves to Left with the same offset and its Outlet to Top, both at the coordinates they had before.